Several scripts carry misspelled identifiers. One is the local `vertice` in `UpdateFrameMesh` of `LayerSolidColor`. Another is the `postion` parameter on the particle-playing methods. These typos make the code harder to read and search. They should be spelled correctly with no change in behavior.

In `LayerSolidColor.UpdateFrameMesh`, the local copy of `m_Mesh.vertices` is called `vertice`. It holds all the quad's corner positions, so the singular-looking name misleads. The same name appears in `FrameRenderer.UpdateFrameMesh`. In `FXParticles`, the `Play`, `PlayRandom` and `PlayGuaranteed` methods take a parameter spelled `postion`, and `PlayOwned` takes one spelled `localPostion`. I'm renaming them to `vertices`, `position` and `localPosition`. The arrays are still read from the mesh, filled, and assigned back in the same way.

These are locals and parameters, so the rename stays inside each method body. One thing still needs a look: any caller that passes arguments by name, such as `postion:`. That would break compilation, so I'll search for it. Other misspellings of the same kind elsewhere probably deserve the same fix. No behavior changes, so the only check is that the project compiles and the mesh and particle code behave as before.